Every command derived from BaseExportCommand must today write its own OnCanDoEditExport and OnDoEditExport, even when it only needs the standard native edit. The generic edit entry points are not routed to these export hooks. Export commands should get a working default, so a subclass overrides only what it actually changes.

Today BaseExportCommand declares OnCanDoEditExport and OnDoEditExport as abstract, taking a vfcore.MetricPair pointer. Every concrete export command has to supply both. The class inherits from BaseSingleObjectCommand, and the generic OnCanDoEdit and OnDoEdit that receive the resolved target are not overridden here. So nothing at this level connects them to the export-typed hooks. The same pattern shows up in the smart, sequence, montage and source bases, and I want them to share one shape.

My plan is to make both hooks virtual. OnDoEditExport defaults to NativeEdit.Apply. OnCanDoEditExport defaults to calling OnDoEditExport, which matches the sibling bases. I will override OnCanDoEdit and OnDoEdit to cast cpTarget to MetricPair and pass it down. They return cpTarget on success and null on failure. The cast assumes the target really is a MetricPair, which still needs a check for each export command.

OnIsInitialized stays abstract. The Orchestration using looks unused, so I will drop it. A test should confirm that a subclass with no overrides applies the native edit. It should also confirm that a false result from the hook makes OnDoEdit return null.